Closing a leave year from the year-close Add page has two guarantees that nothing currently checks. First, a company's year must not close while any employee still has a leave application pending or forwarded; the user should get an alert that names the affected employees. Second, saving the close again for a year that is already closed must do nothing: it must not create more closure rows and must not overwrite balances already carried into the successive year. Both need a regression test so that leave balances cannot be silently corrupted.

The existing tests in YearcloseTests cover the Modify page and the carry-forward values stored in TA_Tbl_YearClosure. Nothing exercises the Add page's refusal to close, or what happens when btn_Save runs a second time for the same company and successive year. Both paths change real balances. If either breaks, a year closes with leave still undecided, or a later manual correction to next year's PrevYearBalance gets overwritten by a repeated close. No other code file changes, so I am writing a test of the behaviour the page already has, not changing that behaviour.

For the blocked case I build on Prepare() and insert a 'Pending' leave application for Emp, dated on the active year's ToDate, tagged "YC002". I sign in and find the successive year as the non-deleted TA_Tbl_YearSettings row whose FromDate is the day after the active ToDate. I post btn_Save with ddlCompany 190 and that year in ddl_SuccessiveYear. The page should answer with the alert "Leave applications pending or forwarded: YC002". There should also be zero rows in TA_Tbl_YearClosure for LevelID 190 with IsClosed = 1, so the alert is known to stop the save and not just come with it.

For the re-close case I mark that application 'Rejected' and save, so the close goes through. Then I set PrevYearBalance to 99 for the employee in the next year and save again. Before each post I call site.Get(Add), because the postback probably needs fresh page state. Afterwards I expect two closed rows for LevelID 190. That is probably one per employee that Prepare sets up, and I need to confirm that count against the fixture. I also expect PrevYearBalance to still read "99.00". If the count is right and the balance is unchanged, the second save was a no-op.

I use a Rejected status, not a deletion, on purpose. It checks that a pending status blocks the close, and that a rejected status on the same employee does not.